When a single episode that was deleted from a series recording is recorded again from the guide, the library restores it, and it should keep doing so. The problem comes when another episode of the same series was also deleted and its slot was then given to a different programme. Restoring the series must leave that other recording alone, not bring the old episode back on top of it.

Today `GuideRecordingOfADeletedEpisodeRestoresIt` only covers the simple case. It schedules "Nature Hour" as a series (the last argument "1"), deletes the second row and records that airing again with "0". It expects "false" back and every Nature Hour airing in the schedule. Restoring probably means un-deleting the series' episodes as a group. If so, an episode deleted earlier whose slot is now held by another recording would come back too and clash with it. I need to check how the restore path picks which episodes to revive and make it skip any whose time slot is already used by another scheduled recording. The plain restore must still bring back the episode the user asked for.

I'm turning the test into a theory with a `slotTaken` flag. The false case keeps the current behaviour. In the true case I delete the third episode first, schedule "Morning Talk" on channel 5 at that airing and expect "" back, meaning no conflict. Then I delete the second episode and record it again. Comparing start times alone can't tell the two programmes apart, so the assertion will compare title@time pairs after sorting both sides. That way row order doesn't matter, and the test pins down that the third slot stays "Morning Talk" while the other Nature Hour airings come back.